Opening an RS.GE seller invoice that already exists as a realization document from the seller invoices view uses the wrong document type. That type no longer matches the invoice document handling elsewhere. The invoice should open as the invoice document type, read-only unless the view allows operations.

Right now, when `ExistsInvoiceByInvoiceID` finds the local document for an electronic invoice, `RSServiceSellerInvoicesDataView` calls `modDocumentWindow.ShowDocument` with `DocumentType.MatOperRealization`. The project is moving document-type checks over to the descriptive enum members. The print code's realization case now keys on `DocumentType.MTInvoiceDoc` and still binds `MTInvoiceGEPrint`. The party-selection window already handles `MTInvoiceDoc` as the invoice type. If this call site keeps passing `MatOperRealization`, the document probably goes down a path that no longer treats it as an invoice, at least in printing. The fix is to pass `MTInvoiceDoc` here too.

The read-only flag stays `Not MyBase.AllowOperation`. The missing-document exception still uses the `MatOperRealization` resource string, because that is user-facing text, not the enum. Other callers of `ShowDocument` that still pass `MatOperRealization` need a look. A test should open an existing seller invoice and confirm the invoice window and print binding appear, read-only when operations are not allowed.